The widget tests cannot yet check what text widgets actually draw. Under Mono, text is anti-aliased, so its pixels are not all in the single lit colour that the existing helpers expect. We want tests that compare the complete drawn shape of two canvases, and that count how many pixels a region has drawn on at all, whatever colour they are.

The shared test helper class in the Tests namespace can tell whether a pixel is lit and can count lit pixels in a rectangle. The dithering tests also keep a private Pattern method that asserts every pixel is either transparent or Env.Lit, and then writes out a string of 1s and 0s. That assertion is correct for two-colour dithering, but a smoothed TTF render fails it, because its edge pixels are partly coloured rather than exactly lit.

I'll give Env a public Pattern that marks a pixel 1 whenever its alpha is above zero, with no colour check. I'll also add Inked, which clones a rectangle of the bitmap, takes its pattern and counts the 1s. The dithering test keeps its strict check under a new name, TwoColourPattern, which runs the assertions and then calls Env.Pattern. Its local StringBuilder import can then go. The new render tests can compare a bound TtfRenderer with a plain one through Pattern, and require Inked to exceed a small threshold so that a blank canvas cannot pass.